When an exponential fit is set to decay and does not use tau (the rate-constant k form), the report graph shows no formula at all. The other three combinations (decay with tau, growth with tau, growth with k) each show one. The fitted curve's unit is also always reported as watts, whatever the data's y unit is. Both should be corrected so the fit legend is accurate.

GetFunctionString picks an RTF formula from exponentialFitType and useTau. Three of the four branches return a constant. The branch for decay without tau sets functionRtf to null, and a comment says null is then passed to FromRtf. So that case renders no formula even though the model is well defined. I'll add a decay-with-k string that matches the existing growth-with-k string but has a negative exponent, -k times (x - x0). I'll use it in that branch and update the comment. The tau constants draw the symbol as a font-1 "t", while the k forms use plain text, so the new string needs no font switch. Its RTF escapes should be checked against how FromRtf handles the growth-k string.

GetFunctionUnit returns Unit.WATT no matter what is being fitted. That is wrong for any curve whose y data is not power. The y unit of the fitted data is already available through FitCurveYUnit, so returning that is the natural fix. Hard-coding a different unit would not help. Tests should check that each of the four fit-type and useTau combinations gives a non-null formula, that decay-with-k gives the negative-exponent form, and that the function unit follows the curve's y unit.